When a tool window is shown among the documents, pressing and dragging on it starts the tab drag meant for docked tool windows. This conflicts with moving it by its title bar. A document-state tool window should not start that tab drag. It should only be moved by its title bar.

In OnPreviewMouseLeftButtonDown I find the nearest ToolWindow ancestor of the pressed element. It becomes dragToolWindow when it belongs to toolWindows and has no RaftingHost. The comment assumes only the tab is a visual descendant of the window, with the content shown by the container. That assumption probably fails for a window whose DockingWindow state is Document. Such a window seems to render inside the document area with its own title bar, so presses on it would arm the tab-drag path it should not use.

The simplest fix is one more condition on the same guard: skip the window when DockingWindow.GetState returns DockingWindowState.Document. That mirrors the existing exclusion of rafted windows. I am not adding separate handling elsewhere. dragStart is still recorded as before, and the flyout-hiding logic after it is unaffected. A test should check that pressing on a document-state tool window leaves dragToolWindow null, while a normally docked tab still becomes the drag candidate.